When the server is unreachable, the Important Information screen under More shows the "Check your internet connection" alert. The Travel Expert screen still shows data because the dashboard prefetch cached the experts. Travellers should be able to read important information offline too, so the prefetch needs to cache it as well.

Today the dashboard prefetch stores the travel experts, so Travel Expert opens offline and lists Emma Clarke. Important Information has no cached copy, so once the server stops, tapping it shows "ALERT Check your internet connection and try again." The existing test pins that behaviour and its comment says so: nothing cached the important information. I want the prefetch to also load and cache the important-information content. The screen should then read that cache when offline, the same way the experts screen does. Probably this reuses the existing cache keying and read path rather than adding a separate offline mechanism.

I am changing the test so that, after OpenMore and StopServer, tapping Important Information shows the "- Baggage" entry instead of the alert. The Travel Expert check stays as it is. I am renaming the test and its comment to match the new behaviour. One thing still needs a look: whether the prefetch finishes before the server stops. One of the trips tests waits for a cache key before stopping the server, so this test may need a similar wait.